The water and feed table refers to feed cycle modes by names (CYCLE_NONE, CYCLE_INTERVAL, CYCLE_WEEKLY) that the mode set it uses probably no longer defines, so it likely does not build alongside the rest of the controller tables. It should use the current mode names and keep the same behaviour: daily, every few days, or weekly.

Sys_WaterAndFeed keeps the chosen feed cycle in m_enumCycleMode. When the combo index is greater than 0 it sets the interval mode, and index 6 switches that to weekly. Index 0, or no match (-1), means no cycle. When the struct is filled, FeedDays and FeedWeek are copied from m_intSelectedFeedDays only if the mode is not "no cycle". FeedCycleModes probably now resolves to the modConsts that come with these tables. The TempTimerSettings references are also moving off Controller_405_Tables.modConsts. If so, that module names the members DAILY, DAY_CYCLE and WEEK_CYCLE, so the old names will not resolve.

I only rename the members: CYCLE_NONE becomes DAILY, CYCLE_INTERVAL becomes DAY_CYCLE, CYCLE_WEEKLY becomes WEEK_CYCLE. The branching and the order of checks stay the same. I could qualify the enum with the 4.05 module instead. That would mix two sets of codes in one table, so I use the local names. I still need to check that no other files in this table set use the old names. A test should confirm three things. Index 0 or -1 gives DAILY and leaves FeedDays and FeedWeek unset. Index 6 gives WEEK_CYCLE. Any other positive index gives DAY_CYCLE and copies both values.